In COM mode, the port scan is unreliable once a port without a device has timed out. The printer on a later port should be found at the baud rate it actually answers at, and the port entry should be set to that rate. Today the timing of each attempt is not trustworthy, so a working printer can be missed. The scan also needs an automated test.

At each place that launches a scan attempt, the code builds myNewThread around MyMethod, sets its priority to Highest, and starts it. Only after that does it call sw.Reset() and sw.Start(). The worker is probably timing its wait for a reply against sw. If so, it can read sw before the reset. It would then see the elapsed time left over from the previous attempt and give up at once. Or it could race the reset in some other way. That fits the symptom: things go wrong after a port without a device has run out its time at every rate. I need to confirm how MyMethod reads sw.

The fix is to reset and start the stopwatch before the thread starts, so each attempt's clock is fresh from its first instruction. This same launch sequence sits in five places, and all of them need the same reordering, or one path keeps the race. Factoring them into a helper would be nicer, but reordering each one keeps the change small and easy to review.

With the ordering fixed, the scan can be driven from a test. The test should register COM1 with nothing behind it and COM3 with a simulated printer at 38400. It should then assert that the "Printer Port setting is OK" message appears and that COM3: ends up as "38400,n,8,1,x". The comment that left the scan to a manual run, because its threads outlive the window, should be shortened to match.